In SoundTriggerScript, the random sound pick copies randNum into a separate local, soundIndex, inside a bare block, then compares that copy. This extra layer adds nothing and makes the branch harder to read. The selection should test randNum directly, and which sound plays must stay exactly the same.

Right now, after randNum = Random.Range(1, 5), the code opens an anonymous block. Inside it, soundIndex takes the value of randNum, and then the if/else-if chain checks soundIndex against 1 to 4 to instantiate sound1 through sound4 at transform.position and transform.rotation. The local is only a copy with no other use, and the bare block exists only to scope it. I'm dropping both and comparing randNum in each branch. The same cleanup is being done to the tip selection in LevelMenuGUIScript and the countdown image pick in StartCountScript, so the three files will read the same way.

This doesn't change behaviour. Nothing modifies randNum between the assignment and the comparisons, so the values being compared are identical. The range still gives 1 to 4, each matching one branch, and the outer else that spawns sound1 stays as it is. The closing braces need care. Removing the block's closing brace must leave the braces of the enclosing if intact, or the else will no longer pair correctly. A test should check that each value from 1 to 4 spawns the matching sound and that the else path still spawns sound1.